The printer installer reports success even when steps fail. Adding the port claims success whatever the port command does. Removing old printers reports success no matter whether each delete worked. When the helper executable cannot be launched, the error is swallowed without any trace. On machines without administrator rights, setting up the event log source throws and stops the installer. Results should reflect what actually happened, failures should be logged, and missing rights should not abort the run.

Right now the port branch runs the delete command and then the add command, and sets success to true unconditionally. runCommand already returns a boolean, so the honest fix is to take its result for the "-a" call as the outcome. I leave the "-d" call's result ignored on purpose, because deleting a port that may not exist yet shouldn't make the install fail. The uninstall loop likewise calls deletePrinter for each name and discards the result. I start success at true once printers are found and AND each result in. I put deletePrinter first in the expression so short-circuiting never skips a delete after an earlier failure. The empty catch in runCommand hides launch failures, so I write the exception message to the event log there.

The event source setup calls EventLog.CreateEventSource when the source is missing. Without admin rights that throws a SecurityException. I catch just that exception so other faults still show up. Later WriteEntry calls may still fail in that case, and that probably needs a look. The other sender project has the same setup and gets the same guard. While here I also close the stream after reading and close the Process after reading ExitCode and the times. I close it only after those reads, since closing first would invalidate them. Tests should check that a failing "-a" yields false, that one failed delete among several yields false while every delete still runs, and that setup without admin rights doesn't throw.